Opening the CX-4 boundary-condition screen, and likewise the CX-2 and CX-3 screens, quietly changes the model. If its table is missing or has a different number of lines than CX-1's count, the screen creates it, trims it or pads it with default lines before showing the grid. Just looking at a screen should not edit data. The line count should have one owner, CX-1, so the three screens cannot disagree with it. Each screen should simply show the lines that are already there.

Today, when the CX-4 form loads, it looks up key 4 in listCX and adds an empty SortedList if the key is missing. It then removes entries while the count is above refLevel2CX1.GetNEWBD() and appends default CSolutionLevel2_CX4 lines while the count is below it. Those defaults are NU 1, both IFLAGs 0, both BVs 0.0 and IA 1. The CX-2 and CX-3 forms do the same against NEWXY and NEWEL with their own defaults. So opening a form writes to the model. The default values live in three form classes, and m_refMasterA1 is kept only to build them.

The sizing belongs with CX-1, which resizes these tables when its counts are accepted. The reader probably reads NEWBD, NEWXY and NEWEL lines, so the tables should already be the right size. I'll have each form just take listCX[n] and show its Count. I'll drop the padding and trimming, and the stored master reference along with them. I'd rather not keep a "fix it if wrong" pass in the forms. That would hide a CX-1 or reader bug by editing data behind the user's back.

One thing still needs a look. The SortedList indexer returns null for a missing key, so if key 4 (or 2 or 3) is ever absent, the cast yields null and reading Count will throw. I need to confirm that the reader and CX-1 always create these entries, including for a new, unsaved problem. A test should read a file, open each form, and check that the row count equals the matching CX-1 count. It should also check that the list's contents and count are unchanged after the form opens.